A unit's level stats go stale. When its PropertyLevel changes, or it is re-initialised with a different item ID, the Property getter keeps returning the previously cached UnitLevelProperty. Accessing it before UnitContent is set can also throw. Stats should always match the current content and level.

Right now the Property getter loads a UnitLevelProperty through ContentManager only while m_Property is null. Once something is cached the getter never refreshes it, so a later change to PropertyLevel returns the old level's stats. InitItemData swaps UnitContent but leaves m_Property alone, so a reused unit keeps stats from its old item. The condition also reads UnitContent.unitPropertyData.Count without checking UnitContent, which throws a null reference when content lookup fails or before initialisation.

I'll record the level that was loaded and reload when m_Property is null or that level differs from PropertyLevel. I'll guard the getter with a UnitContent null check. InitItemData will clear m_Property so the next access reloads against the new UnitContent. If the level is out of range, the getter still returns whatever is cached, which probably matches the Level setter's intent in the other file; that setter gets the same UnitContent null guard. Tests should cover changing PropertyLevel between reads, re-initialising with another ID, and reading Property when UnitContent is null.